The app tests only pass on Linux because the fixture and the download-package test hard-code "Linux" as the asset bundle platform name. They should pass on any platform. The console driver's command handler also returns a flag that never varies, and that noise should go.

The command handler returns true on every path: after invoking a behaviour's method, after printing "Unknown command", and after an exception is logged through Debug.Log. The main loop assigns that result to changed, so the value carries no information. I could make unknown commands return false so the screen isn't reprinted. But that would change the printed output that the tests compare against, and I only want to tidy things up. So Command becomes void, and the loop sets changed to true after each call, which keeps the current behaviour, including after an exception.

In the tests, the fixture writes bundle files named "Linux" and "Linux.manifest" under b1/<platform>/. The download test then checks that those names exist under b1/. Both should derive the names from AssetBundles.Utility.GetPlatformName() instead. The test should still pin the trailing DeleteSizeTx output, the presence of the platform bundle, its manifest and the scenes files, and the completed flag, now independent of the OS.